The EN steel code editions carry names that do not fit the rest of the editions. Code families such as AISC, CSA and EN should be readable from an edition's name up to its first underscore, but the EN ones start "EN1993". The newer part 1-8 is also labelled 2022 when it should be 2024. The editions are being renamed so that a connection's editions can be checked against its design code. The EN bolt calculator must keep choosing the same bearing formulas under the new names, with results unchanged for either edition.

The EN bolt calculator branches on the steel code edition in four places. The bearing resistance reduction factor returns a fixed 0.6 under the 2005 edition. Under the newer one it defers to GenericCalculatorEN.GetBearingResistanceReductionFactor with the connector, plate and alphaB. The alphaB factor takes the smallest of the 2005 quantities: the bolt-to-plate fu ratio, e1 over three hole diameters, p1 over three hole diameters minus 0.25, and 1.0. Under the newer edition it instead takes the smallest of e1 over the hole diameter, p1 over the hole diameter minus 0.5, three times the fu ratio, and 3.0. IsLimitedDeformationApplied is true only for the newer edition, and then only when UseLimitedDeformationsDueToBearing is set. The bearing resistance itself uses k1 in the 2005 form and Km in the newer form. Any other edition throws a SwitchExpressionException.

All of these name SteelCodeEdition.EN1993_1_8_2005 and EN1993_1_8_2022. The enum members are being renamed to EN_1993_1_8_2005 and EN_1993_1_8_2024. The reason is that the edition validity rule now takes the code family from the name of the code's default steel edition, up to its first underscore, and compares it with the held edition's name cut the same way. Under the old names that rule would give "EN1993" as the family, not "EN". The 2022 label also names the wrong year for the revised part. Once the enum changes, every reference here stops compiling, so this file has to follow.

I keep the change to the member names only. An alias or a mapping layer that kept both spellings would break the one-prefix-per-family rule, and the helper depends on that rule. Adding parallel enum values for the old names would be no better, because they would pass or fail validity by accident. No formula, constant or comparison moves. The 0.6 factor, both alphaB arrays with their 0.25 and 0.5 offsets and their caps of 1.0 and 3.0, the gating of limited deformation, and the k1 versus Km split all stay exactly as they are. The default arm that throws also stays, so an edition this calculator does not know about still fails loudly and is not quietly treated as one of the two.

The inline comments still call the newer form "the 2022 form". The meaning is unchanged, but the wording no longer matches the enum name and is worth a look when I next touch this file.

If any stored data holds these edition values as strings, the renamed members would no longer parse. Whether anything serializes SteelCodeEdition by name is something I still need to look at. I also need to check the other EN calculators that switch on these members, since they break the same way and must be renamed with this file. Everything that builds a CodeEditionData for EN, including the default returned by CodeEditionData.GetDefault for the EN code type, has to pick up the new names. Otherwise the validity check would reject perfectly good EN editions and quietly fall back to defaults.

For tests, the new helper builds a CheckCalculatorEN through CodeBridgeFactory, and its edition defaults to EN_1993_1_8_2005. I want bolt bearing checks run under both editions that pin the numbers each produces. That catches a swapped mapping, where the 2005 name lands on the newer formulas or the other way round. I also want a check that limited deformation applies only under EN_1993_1_8_2024 with the setting on. Finally, the validity helper should accept an EN_1993_1_8_2024 edition for the EN code type and reject one from another family.